Device view controls subscribe to the static language-change event and to device events but never unsubscribe. Disposed controls therefore stay in memory, and their handlers keep running. Each control should stop listening once it is disposed, so closed views are freed and no longer react to events.

In this control's setup, after the DesignMode early return, I attach an anonymous lambda to LanguageData.LanguageChanged that calls Localize. When Dev is an RfDevice, I also attach a lambda to IdenitfyUpdated that routes InitPages through BeginInvokeIfRequired. Neither handler is ever detached. Because LanguageChanged is static, it holds on to every instance ever loaded. The device event keeps the control alive for as long as the device lives, and it can still call into a disposed control. An anonymous lambda cannot be unsubscribed later, so I store each handler in a local EventHandler and hook Disposed to remove it. I prefer this to overriding Dispose because it keeps subscribe and unsubscribe together and matches how the sibling controls are being fixed.

The identify subscription has to stay before InitPages so that a read finishing in between still brings its pages. The cleanup lambda reads this.Dev again at disposal, so it assumes Dev is not reassigned in the meantime, and that needs a look. A test should dispose the control and then confirm it is collectable, and that raising LanguageChanged or IdenitfyUpdated no longer calls Localize or InitPages.